On a season's end date, the ruthu (season) lookup returns an empty season name whenever the thithi sputa at that date is from 24 up to 348. That day belongs to some season, so a blank value is wrong for callers. Any value that does not move into the next season should keep the current season.

The end-date block runs when the date matches ruthuEnddt. For an offset above 5.5 it also matches the following day. It computes ut with getThithiSputaForRuthu and checks ut > 348 to keep the current season from dr[0]["rutu"]. Below 24, it moves four days on into the next season. Anything from 24 to 348 matches neither branch, so ruthuStr stays empty. The comment above the block describes this gap as if it were intended. The likely cause is that the end-date checks copy the start-date boundary pair instead of splitting the range.

I'll change the keep-current condition to ut >= 24, so the below-24 branch is the only path forward and everything else stays in the current season. This also covers ut exactly 24 and 348. I am not adding a separate fallback branch, because one condition is easier to follow. The start-date block keeps its gap, and I only reword its comment to say the empty result happens at the start date.

Tests should check that an end date with a mid-range sputa gives the current season's name, and that a value below 24 still gives the next season. The test setup needs default config, since the tables hold Lahiri dates.